Several structure classes declare their XML element kind inconsistently. CodelistMapType and its child properties (Name, Description, CodeMap, Annotations) use an element type of Undefined. Other classes use LocalElement, Class or older XELEM_* names for the same situation, and some also use group types such as SequenceGroup or XELEM_SEQUENCE_ORDERED. These are ordinary sequence types with ordinary child elements, so they should all be described the same way. Then the runtime reads and writes CodelistMap content, names, descriptions, code maps and annotations like every other structure type, instead of depending on how it treats Undefined.

Today CodelistMapType carries an XmlObjectInfo attribute with the group type Sequence and the element type Undefined. Its Names, Descriptions and CodeMaps collections and its optional Annotations are tagged the same way, with Undefined. The class documentation already says this is a Sequence type with children written in field order, and the properties are plain child elements in the structure namespace. Undefined does not describe them, and how the base runtime handles an Undefined element type still needs a look. Probably it falls back to some default, or skips matching when it reads these children.

The wider problem is that each generated class picked its own value. MetadataStructureDefinitionType uses XELEM_SEQUENCE_ORDERED and XELEM_ELEMENT, ReportingTaxonomyType uses SequenceGroup and LocalElement, and HierarchyType uses Class. I want a single convention: group type Sequence and element type Element for the class attribute and for every child element property. I am choosing Element over any of the other existing values because it says what these members are. Keeping several spellings would leave the serializer with branches that mean the same thing.

In this file the change is small. I set the class attribute and the four child-property attributes to XmlElementType.Element and leave the names, namespace, the typeof argument on Annotations, and the trailing boolean flags as they are. The two choice-group properties between Descriptions and CodeMaps need checking. They sit outside the lines I am touching, so I should confirm they follow the same convention or have a good reason not to. The same edit goes across MetadataStructureDefinitionType, ReportingTaxonomyType, HierarchyType and the other structure classes. Once they all use Element, the XELEM_* names and the other odd values may no longer be used anywhere. Whether the enum can be trimmed depends on remaining usages, which I need to search for first.

A test should round-trip a CodelistMap through the runtime with more than one Name and Description, several CodeMap entries and an Annotations block. It should check that the output keeps the documented order (id attribute, Name, Description, the choice groups, CodeMap, Annotations) and that parsing the output gives back equal objects. A case with Annotations left out should confirm that the optional element is still omitted. Similar round-trips for HierarchyType and ReportingTaxonomyType would catch any class where the switch from Class or LocalElement changes behaviour.